Each device host runs its communication, solver, storage and monitoring loops, plus the transport's send and receive loops, as plain tasks on the thread pool. These loops run for as long as the device lives, and each one ties up a pool thread. With several devices connected the pool runs short, and short request timeouts can fire before the request has even begun to run. Long-lived loops and timed requests should no longer depend on free pool threads.

The host base class has Run and Run<T>. Each creates a Task with only the action and the resolved cancellation token, records the task and its source under m_TaskMutex, all inside the disposedMutex lock. Because no creation options are passed, every task goes to the thread pool. Callers start loops that never return, such as OuterCommunicationLoop, StateSolverLoop, DataStorageLoop, PerformanceMonitoringLoop, and the transport's Receive and Send. The pool grows only slowly, so timed work queued behind them can wait. Timeout in particular measures its window from the wait, not from when the request starts.

I will add an optional TaskCreationOptions parameter, defaulting to None, to both Run overloads and pass it to the Task constructor. The locking, the registration in m_Tasks and the token resolution stay as they are, so disposal still tracks and cancels these tasks. Existing callers keep their behaviour. I prefer this to having Run always use LongRunning, because short tasks should stay on the pool. The loop callers and Timeout then pass LongRunning. Detection, which calls Task.Run directly, moves to Task.Factory.StartNew with LongRunning. A test should check that a host with its loops running still reaches Active and answers a timed bus request within its timeout. Cancellation and disposal should still end the LongRunning tasks.